Pooled rivals on the strafe course currently fly on the player's own flight component, FlyControl, which carries player concerns that an NPC has no need for. Rival behaviour should sit on a dedicated NPC aircraft component. Spawning should read as a spawn, not as "setting an NPC index". Separately, NpcManager's lists (npcList, existInScene, datas, randomNPCs) are declared without values, so registering a rival can probably hit a null list. Rivals must register and spawn reliably on both the forward and reversed paths, with the same path following and battle state as today.

Today NpcManager.Create adds a FlyControl to each pooled GameObject and calls Init with the Player_InitData. It also sets index to -1 and playerInfo.id to 1L, then appends the data to datas. Both spawn routines place the object and fetch the FlyControl, then activate the object. They call SetNpcIndex(CurrentNPCIndex, flag): false on the forward spawn and true on the spawn that faces rotation * Vector3.back. Next they add FollowPath over Aircraft.Self.m_racePath.PathNodes with the same flag, and set State to BattleState.Fly. The four lists carry no initializer. Unless something assigns them before Create runs, the first datas.Add probably throws. I'd rather not depend on call order, so I'm initializing all four where they are declared.

For the aircraft, I'm moving rivals onto an NPC-specific component in the GameNpc namespace, NpcAircraft, and renaming the placement call to Spawn. The code suggests an alternative: keep FlyControl and branch on the NPC index or the id of 1L. That would keep player and rival logic tangled in one class, which is exactly what I want to separate. The new component has to offer the same surface NpcManager relies on: Init(Player_InitData), Spawn(int, bool) with the same meaning for the bool, and a settable State that takes BattleState. I'm keeping the local variable name flyControl so the change stays small.

The edge cases I care about are the reversed spawn and index alignment. The bool given to Spawn has to stay in step with the one given to FollowPath.Init, or a rival would face one way and follow the path the other. The doc comment says npcList and datas are index-aligned and that PickNpcIndex indexes both with one value. Creating the lists eagerly doesn't change that, but anything that used to rebuild them by reassignment still needs a look. The ExistInScene setter can still replace existInScene, so a caller could set it to null again.

Other code probably calls GetComponent<FlyControl> on rivals: hit handling, lists drawn from existInScene, and UI that shows opponents. Those calls would quietly return null once rivals no longer carry FlyControl, so they need checking. A test should cover three things. Create on a fresh manager must add the NPC component without throwing. Each spawn path must call Spawn with CurrentNPCIndex and the right direction flag and end in BattleState.Fly. datas and npcList must stay the same length after several Create calls.